With Size 0 (automatic), the Voxel preview sizes cubes from the box around all picked objects, but the final result takes its size from the first usable object alone. Output then differs from what the preview shows. The final pass should use the same automatic size as the preview.

Right now `auto` is the longest side of the union bounding box of every pick, divided by 20. The preview uses it. When `set.Size` is 0, the final pass starts with `size` at 0, and the first object that yields a size fixes it for all later objects. That keeps one shared lattice, but the lattice comes from a single object's box, not the union. So cube size and count can differ from the preview. With a 20×10×10 box and a 10×5×5 box spread along x over 50 units, the preview says 2.5, and the final pass is probably driven by the first box instead.

I'll seed `size` from `auto` whenever `set.Size` is not positive and `auto` is above `RhinoMath.ZeroTolerance`. Otherwise it stays 0, so the existing first-object fallback still covers an invalid or degenerate union box. An explicit Size still takes priority. I'll update the comments to match. A test should voxelize two such boxes with Size=0 and check the reported message: 2 objects, 144 cubes of 2.5.